The missing-step-variable analysis in the workflow designer gives wrong answers. A read of a step variable is treated as satisfied when some other variable is assigned at the same item, so real missing assignments go unreported. For reads with an array index above zero, an assignment that comes before the read is still flagged as a blocker. Workflows with no end items crash the analysis instead of being checked. I want each read matched only against assignments to that same variable, array-indexed reads to count earlier assignments correctly, and empty end-item lists to work.

In CheckForMissingStepVariables, allAssignedVariables is built by flattening every collection in usedVariables and keeping the assignments. So it holds assignments to every variable in the workflow, not only the one being read. For each read, the first test asks whether any assignment sits on the same ImageItem. The second test groups all assignments plus the read by ImageItem and asks DetermineCancellingAssignments for any cancelling entry. Neither test checks which variable was assigned. A step that writes A and reads B therefore never reports B as missing, and an unrelated assignment elsewhere can cancel a read through the grouping. That explains the missing blockers.

The fix is to scope the assignments to the read's own variable: take usedVariables[readVariable.Variable] and keep the entries with IsAssignment. I could instead filter the global sequence by comparing Variable on each entry. But the dictionary is already keyed by Variable, so a lookup is cheaper and states the intent directly. It also removes a deferred query that was re-evaluated for every read. The indexer throws on a missing key. That should not happen, because each read comes out of these same collections, so its Variable is probably the key it was stored under. I still need to confirm that the collector sets UsedStepVariable.Variable to match the key. The comment about the deferred query goes away with the variable.

In DetermineCancellingAssignments, the order of two statements inside the loop is wrong. For an assignment whose ArrayIndex matches the read, the code checks "ArrayIndex > 0 && !available" and breaks out before it folds in "assignedVariable.Distance < readVariable.Distance". The first matching assignment with a positive index can never make available true in time. Any array-indexed read whose first matching assignment comes earlier still stops the sequence with nothing returned, which produces the false blockers. Updating available first, then applying the early break, fits the intent in the comments: the first matching assignment has to cover the read, otherwise stop. Index zero is unaffected, because the break never applies to it and available is still updated before the continue check.

In the distance collection, CompiledEndItems.Max(i => i.EndInfo.Position) throws on an empty sequence, and the comment even says so. Projecting the positions and using DefaultIfEmpty before Max treats "no end items" as adding nothing to endDistance. That matches the offset semantics of the surrounding comment better than skipping collection or guarding with a special case. This assumes Position is a value type whose default is zero, which I should confirm. I'll update the comment to describe the new behaviour.

Tests should cover the following. A step that assigns one variable and reads a different one reports the read as missing. A read at array index 1 preceded by a matching assignment at a smaller distance produces no blocker, while one with no earlier matching assignment still reports the array-index message. A workflow with no end items is analysed without an exception, and its distances match those of a workflow whose largest end position is zero.